When the teacher catches the player, the fail handling fires again on every frame the player stays caught. The fail routine runs repeatedly and a fresh pause coroutine starts each frame. The teacher's height check adds the two y positions together instead of comparing them, so whether the teacher notices the player depends on where they stand vertically. The walk animations get the agent's vertical speed instead of its forward ground speed, so characters animate wrongly as they move across the floor. Failing should happen once, detection should compare heights, and walking should animate from ground movement.

In the caught branch of teachercaught, onFail is called on the GameManager, fAILSOUND is turned off and timescale0 is started on every frame the condition holds. The flag `a` is set to true at the end of that branch, so I can check `!a` to run those three only on the first frame of the catch. The look-at rotation, the talk trigger, the sounds and disabling the agent can keep running each frame as they do now. The chase condition uses `transform.position.y + mplayer.transform.position.y < 3`. That is a sum, not a height difference: two characters standing together on a high floor fail it. I'll use the absolute difference of the two y values with the same threshold of 3.

The animator's "y" parameter is fed `agent.velocity.y`. On a NavMesh that is the vertical component, which is roughly zero on flat ground, so forward and backward motion never reaches the blend tree. It should be `velocity.z`, the other horizontal axis. The same mistake sits in NM_Patrol, NM_MoveToDes (whose comment also says x and y) and teachercaught11, so I'll fix those together. The tests should place targets along z rather than y, check that "y" picks up z speed, and confirm that a repeated catch does not call onFail again.